There are two playback bugs. First, if the player is asked to play a list twice in quick succession, for example index 0 and then index 1 before the first request has started its loop, the result can be two loops running, or the wrong track. Only one loop should run, and it should play the track from the second request. Second, when the scheduler list holds an ordinary track ahead of a scheduled region, the region can start the wrong entry instead of the track that follows it. Each region should play its own track.

The loop-start path resets m_bLooperShouldDie and m_bSkipNext and then hands looper_DoWork to a BackgroundWorker. m_bLooperDead only changes once the worker actually runs. A second play call that arrives in that gap still sees the looper as dead, so it starts another worker instead of waiting for the pending one. The fix is to clear m_bLooperDead before the worker is queued. A second call then waits for the first looper, and the last requested index wins. I could add a separate "starting" flag, but reusing m_bLooperDead keeps one source of truth. What still needs checking is that the looper's exit path sets the flag back, so a looper that fails to start cannot leave the player waiting forever.

In the scheduler scan, index is incremented only inside the region branch, as the existing comment admits. Once an ordinary track comes before a region, index stops matching the list position, and the region plays the wrong neighbour. The increment belongs at the end of every iteration, so that index always equals current's position.

I'll add two tests. The first calls play(…, 0) and then play(…, 1) in a single UI callback. It asserts that isLooping is already true after the first call, and that the last played media becomes entry 1. The second builds a list of a track, an enabled region two seconds out, and another track, enables the scheduler on it, and waits for entry 2 to play. Both tests quiet the player afterwards, and the second also resets settings.